In HeaderTests, several tests reach into the category bar the same way, casting the item view to a StackLayout and taking its first child as an SfButton. That chain is repeated inline. Fetching a category's button should be written once, so each test reads more clearly and the cast lives in one place if the template changes.

Two tests in HeaderTests get a category button by the same chain: bar.ItemView(category), cast to StackLayout, take Children[0], cast to SfButton. One test does it inside its local Click function, which also sends the click and returns the button. The other assigns it to a local and then passes button.SendClicked to Driver.Run. The duplication means the cast chain, which mirrors the bar's ItemTemplate, would have to be edited in two spots if the template's shape changed.

I'll add a small static helper on the class, CategoryButton(bar, category), with a doc comment saying this is the button the platform builds from the bar's own ItemTemplate, and call it from both places. Click keeps its behaviour and still returns the button. The other test no longer needs a local and can pass CategoryButton(bar, category).SendClicked straight to Driver.Run. No test behaviour or assertion changes, so the existing tests should pass as before.